Range bars come out wrong when price moves a full range. Each new bar should open at the close of the bar that just finished, so the chart runs on without gaps. Today new bars open at some other level, which corrupts the range charts written to history files.

When a tick's bid is at least one RangeSize beyond the live bar's extreme, the loop sets the bar's Close to exactly one range from that extreme and then calls AddBar. But it passes LiveBar.PreviousBar.Close as the opening price, which is the close of the bar before the one just finished. So every new range bar opens where the bar two steps back ended, not at the boundary just crossed. On the very first range break there is probably no PreviousBar at all, so this could also fail outright. At the moment AddBar is called, LiveBar is still the bar just closed, so its Close is the right opening price. The fix is to pass LiveBar.Close in both the upward and downward loops.

The while loops stay as they are. A big jump still produces several bars in a row, and each one now chains from the close before it. The exitAtFirstCloseBar break also stays, so it can still leave the live bar closed without opening a new one. A test should feed one large upward move and then a reversal. It should check that every bar's Open equals the previous bar's Close, and that each close sits exactly one range from that bar's high or low.